Status rows load their float columns (effect and sound start times for all three cue slots) by converting the value to text and parsing it with the device's current culture. On a phone set to a locale with a comma decimal separator, a value like "0.5" can fail to parse or come out as a different number, so buff effects and sounds start at the wrong moment or loading breaks. These values should read the same on every device, whatever the regional settings. The same should hold for the other content tables that load floats this way.

Right now the loader for Status_BaseData reads six float fields: float_EffectStartTime_01/02/03 and float_SoundStartTime_01/02/03. Each one takes the boxed column value, calls ToString() on it, and passes the result to float.Parse. Both steps use the current culture. The ToString() on a boxed double or float formats it with the thread's decimal separator, and float.Parse reads it back with that same culture's rules. The existing comment already says this: a decimal comma locale reads "0.5" differently. If the column arrives as text, the round trip depends entirely on the culture the device happens to have.

The fix is to pin both halves to the invariant culture. I use Convert.ToString(value, CultureInfo.InvariantCulture) for formatting and pass CultureInfo.InvariantCulture to float.Parse. Fixing only the parse would not be enough. A numeric column formatted under a comma culture would produce "0,5", and an invariant parse would then misread it, since the comma counts as a group separator. I could skip the text step with Convert.ToSingle, which handles numeric columns more directly. But the current code deliberately goes through text so that any column type whose text parses is accepted, and keeping that path keeps the change narrow. This needs `using System;` and `using System.Globalization;` at the top of the file.

Edge cases: a NULL column becomes DBNull. Convert.ToString of DBNull gives an empty string, so float.Parse still throws FormatException, same as before. I'll keep the comment saying so and not quietly default to zero. The int and enum casts around these fields stay as they are. The same pattern sits in Mob_BaseData, Tutorial_TalkData, Combo_BaseData, Sound_BaseData and Effect_BaseData, and they get the same treatment. Other table classes probably do too and still need a search for float.Parse(...ToString()).

A test should set CurrentCulture to something like de-DE and load a row whose start-time columns hold 0.5 and 1.25, first as text and then as a real numeric value. It should assert that the fields come out as exactly 0.5f and 1.25f. It should also confirm that a NULL column still raises FormatException.